The methods that report installed RAM, free disk space and screen information are cluttered with conversions that do nothing. A ulong is turned into a string and parsed back, strings call ToString on themselves, a value is multiplied by 1.0, and integer literals are cast to int. The helpers are harder to read and review than they should be. I want them simplified so each one plainly says what it computes. The text returned, including rounding, truncation and culture-dependent formatting, must stay exactly the same, because callers display these strings directly.

The RAM helper, getAvailableRAM, takes ComputerInfo.TotalPhysicalMemory, which is already a ulong. It formats that value as a string and parses it back into a ulong. It then divides by 1024*1024*1024 and appends " GB", calls ToString on the resulting string, stores it in a local and returns the local. The free-space helper casts AvailableFreeSpace to double, multiplies by 1.0, divides by 1073741824.0, and also wraps its formatted result in a redundant ToString. The screen helpers pass literals such as 10, 8, 117, 118 and 90 to GetDeviceCaps, each with an (int) cast, even though those literals are already ints. None of this is broken. It is noise that makes a reader stop and wonder whether the conversions matter.

I keep every computation exactly as it is and drop only the steps that cannot change a value. Assigning TotalPhysicalMemory straight to the ulong gives the same byte count as the string round trip. The comment that justified the round trip then has nothing to describe, so it goes. The division stays integer division of a ulong by the constant 1073741824, which fits in an int and converts to ulong without loss. So the existing comment about truncation still holds: 17179869184 bytes gives "16 GB" and anything under 1 GB gives "0 GB".

For free space, AvailableFreeSpace divided by 1073741824.0 already promotes the long to double. Removing the explicit cast and the multiply by 1.0 does not alter the result. The "{0:0.00}" format string stays, so rounding to two decimals and the current culture's decimal separator are preserved. I considered going further and replacing the GetDeviceCaps magic numbers with named constants, or rounding the RAM figure instead of truncating it. I am not doing either here. The first is a separate readability step. The second would change visible output, which this cleanup must not do.

Nothing outside these methods should need to change, because the signatures and return values are the same. I have not checked the other callers or the GetDeviceCaps declaration myself. If that declaration takes an int index, the plain literals bind exactly as the cast ones did. If it takes some other integer type, that still needs a look. Inside the methods, the release and dispose of the device context stay as they are.

A test should pin down the output shapes. For RAM that means a whole number followed by " GB". For free space it means two decimals in the current culture followed by " GB", including a culture that uses a comma separator. For resolution it means the "width x height" ordering. These methods probably read the live machine, so exact values may only be checkable in a test where the inputs can be controlled. Otherwise, comparing output before and after on the same machine is the practical check.